When I pick a smoke colour in the garage, the cars there show it, but the choice is not kept. It is gone once I leave the garage or restart the game. The chosen smoke colour should persist like the car, tire and renderer choices, with white smoke when nothing was chosen.

Right now, ChangeSmokeColor in CamGarage only walks SmokeParticles and sets each main module's startColor to a random blend of the colour and a darker shade. Config.COLORSMOKE is never updated and nothing is written to PlayerPrefs. So other scenes probably don't see the choice, and nothing survives a restart. I'll have the method store the colour in Config.COLORSMOKE and save its r, g and b as floats under "smokeR", "smokeG" and "smokeB", then call PlayerPrefs.Save, all before recolouring the particles. I'm saving three floats rather than packing the colour into one string because that fits the existing per-value PlayerPrefs style, and alpha isn't needed.

The other half is loading. Menu46's Awake already reads car, tire and renderer, so it should also rebuild Config.COLORSMOKE from the three keys with a default of 1. That way a fresh install gets white smoke. A test should set a colour in the garage, reload the Menu, and check that Config.COLORSMOKE matches. It should also check that white is the default when no keys exist.